When a project closes and the settings say to ask about undoing highlighting or outlining, nothing asks. Colours and groups left behind by the comparison stay in the workbooks. A second compare run can also work from stale sheet ranges. Closing should ask and honour the answers, and every run should read each sheet's current used range.

Close currently clears ActivePair and then loops over _pairs, clearing their Results. For UndoResponse.Ask it never prompts, so when My.Settings.UndoHighlighting or UndoOutlining is Ask, the user never gets to choose. Before that cleanup I work out whether each kind applies, using HasHighlights/HasOutlines together with the Ask setting. If either does, I show UndoDialog and call UndoHighlight or UndoOutline on every pair for the boxes the user ticked. I skip the dialog when UndoOverride already has a value or when CalledFromInterop, because an automation caller can't answer a modal prompt. Since the undo happens first, whatever Clear does afterwards should find nothing left to undo. I still need to check that ordering.

In the execute loop I call p.UnloadObjects() before Compare, so a repeated run doesn't reuse cached objects and picks up the sheets' current used ranges.

Tests should cover highlight then undo restoring the original fills, including with-reset mode, and a rerun after the sheet has been edited.